In the popup HUD editor grid, columns and rows that hold only multi-span cells report the wrong actual width or height. Selecting cells inside an area can also misplace them or crash when a grid slot has no cell. Area selection and layout should behave correctly for such grids.

GetColumnActualWidth and GetRowActualHeight loop over the cells starting in a column or row. Single-span cells are handled directly. Otherwise a span value is tracked, and it is seeded with int.MinValue. The name and the fallback suggest it is meant to find the smallest span among the cells. Any "smaller than" test against int.MinValue can never pass, so the fallback probably never picks a cell. I need to confirm that against the comparison in the loop body. Seeding with int.MaxValue lets the first cell win, and both methods need the same fix.

In the area enumeration, left is never moved to the current column's bounds. The per-row cell rectangles are therefore probably built from a stale x position, and the intersection test goes wrong from the second column on. I assign left from columnBounds.Left on each pass.

GetCell can also return null for an empty slot, which makes the Column and Row check throw. I add a null guard there rather than changing GetCell itself, since other callers may rely on it returning null.

Tests should cover:
- a column and a row containing only cells that span two or more, checked for the expected size;
- an area enumeration across several columns;
- an area enumeration on a grid with empty slots, which should run without throwing.